Flat-field correction is currently applied only to channels whose method is Observation. The flat-field calibration, however, produces shading files for other channels, such as confocal fluorescence ones. Correction should apply to exactly the channels the calibration produces a shading file for, and never to channels without one, such as bright-field.

Today FlatFieldCorrctionCanExecute returns true when setting.DoCorrection is set and ch.Method equals MethodType.Observation. That rule does not match the calibration side. A confocal fluorescence channel with a 405nm light source gets a shading file from the calibration, but the correction skips it. Keeping a second hand-written method list here would drift again, so I will have the check ask FlatFieldCalibrationParameter.IsCalibrationExecutable(ch). That is probably what the calibration itself uses to decide which channels get files. The doc comment has to change with it. I still need to look at how IsCalibrationExecutable treats Observation channels, so they don't silently lose correction.

The test should cover both sides of the rule. A channel that is enabled, ConfocalFluorescence, with light source 405nm and DoCorrection true should be corrected. The same channel switched to BrightField should not. The Schema namespace import is needed for the setting, channel and light-source types.